In the cable-area selection of the device method wizard, a reply other than the listed AWG options (for example, pressing ESC to cancel) silently leaves cable_area_metrisch at 0 and the wizard carries on. Such a reply should cancel the wizard instead, in both places the cable-area menu appears.

Right now the switch on lActMode only has cases for the menu choices, such as case 1 for AWG 20 setting 0.523f. Any other value, including the one returned when the user presses ESC, falls through with no match. cable_area_metrisch stays at 0 and the wizard keeps going, which probably leads to a meaningless calculation. The comment above the first switch even says this outright. The same menu and switch appear again later, near the imp_size handling, and have the same gap.

I'll add a default branch to both switches that sets isOutOfService = 1. That way unknown replies use the existing out-of-service path instead of a new abort call. I still need to check that the code after each switch actually reads isOutOfService and skips the rest of the wizard. I'll also update the comment to say that other replies abort. A test should feed an ESC or out-of-range lActMode at both menus and confirm that the wizard cancels without running with an area of 0.